When I extract records into a template sheet, text codes lose their leading zeros. An account code of 090 shows up in the cell as 90. That breaks the code as an identifier, and it also breaks any later import that reads the sheet back. The data columns under the tag row should carry the format that fits each tag's data type. Text tags should keep exactly what was written. Date tags should look the way a new template's date cell does. Number columns should not be rounded when rows are imported back from the cells' text.

Today LoadStructure finds the tag row through SetWelneNexRowNumbers and then returns "True" from its two success paths. One is the early return after SetCellA1. The other comes after processUserDefineFields. Neither path touches the number format of the data cells below the tag row. Excel therefore treats a written value such as "090" as a number and stores it as 90. The extract test that loads Accounts.txt, starts an extract and sets tag 14 to "090" should read "090" back from row 4, column 3, and today it probably does not.

My fix is to format whole columns from WelneNex_DataStartRow down to the last Excel row when the structure loads. The format of each column depends on the tag's DataTypeID. Text and memo get "@". Date and blank-date tags get "dd MMM yyyy", which matches what a new template's date cell gets. Double, integer and currency tags get "General". I avoid a fixed-decimals format because import reads the cells' text, and such a format would round it. Yes/no tags and unknown columns are left alone, as are columns whose header does not resolve to a tag. I use zTagNameOption.getTagName to strip options from the header before GetTagByName.

The call only runs when changeNumberFormat is set, so load types that must not restyle a sheet stay as they are. I need to check which load types set that flag, and in particular that the extract-button load does. Both return paths need the call, because the early path also sets up the tag row. If WelneNex_TagRow is 0 the routine exits. Formatting must happen before any value is written, since formatting a cell afterwards does not bring back a zero Excel has already dropped. The test pins this down: the cell text is still "090" after the normal extract sequence, starting from a blank A1 as in a new session.